On the filtered video feed, if I swipe to another video and then record and upload one, the feed reloads and starts playing the first video, but the carousel stays on the slide I had swiped to. What I see no longer matches what plays. Whenever the feed's list is replaced (after an upload, a filter or a reset), the carousel should go back to the first video, the one actually playing. An empty list should still show the empty view.

Today the page calls VideoCarousel.ScrollTo(0, animate: false) in only two places: after vm.ApplyFiltersAsync() in the apply handler, and in the reset path after the picker is cleared. Both calls check first that ItemsSource has items. The reload after an upload also replaces the list, and the view model makes the first video current, but nothing moves the carousel. CarouselView keeps its Position, so if the user had swiped, the visible slide and CurrentItem point at a different video from vm.CurrentVideo. I could add a third ScrollTo on the upload path. That would leave the same rule copied in three places, and any future path that replaces the list would have the same bug. I'd rather handle it in one place: listen for PropertyChanged on the carousel and, when ItemsSource changes to a non-empty list, scroll to index 0. Then I remove the two existing calls. The emptiness check stays so that an empty result still shows the empty view, and a comment records why.

The upload test needs a second video inside the 10 km radius, so I add "just nearby" close to the phone's location. After applying the filter it swipes the carousel and waits for that caption. After the upload it waits until feed.CurrentVideo is the uploaded video, then asserts that the carousel's Position is 0 and its CurrentItem equals feed.CurrentVideo. Separately, the reply test now waits for the prompt, answers it through screen.Run("answer") and expects null, instead of calling Answer("").